The charset parsing in the content-type handling keeps each split parameter in a variable called `tmp`, which says nothing about what it holds. This is part of a wider cleanup of unclear names and needless casts across the service. Readers should be able to follow the loop without decoding placeholder names, and behaviour must stay exactly the same.

The loop skips index 0 of `data`, which is the media type itself. It trims each later piece and splits it at the first '=' into at most two parts. It then checks whether the key, trimmed and lower-cased, equals "charset". On the first match it passes the value to Encoding.GetEncoding, assigns the result to CharacterSet and breaks. The only problem is readability: `tmp` hides that this is a key/value parameter pair. I'm renaming it to `parameter` and leaving everything else alone, because the surrounding cleanup elsewhere is also purely cosmetic.

I'm deliberately not changing the parsing in this pass. An unknown charset name still makes GetEncoding throw uncaught, and the value is passed untrimmed, so quoted or padded values still need a look separately. Since the loop's logic stays as it is, existing tests for charset detection should still pass. A test should pin the first-charset-wins behaviour and the handling of a value that contains '='.